The method in FeverJokerBonus that restores the last game state from the server response is hard to read. Its locals are called a, b, c, e, num, num2, array, array2 and so on, so every branch check reads like `!c && e` or `num2 > 0 && num >= 0`, and nobody can tell which value is the win index, the amount, the duplicate flag or the fever data. I want the locals renamed after what they hold and the card-parsing loops tidied, with behaviour left exactly as it is, so the branch logic can be reviewed and changed with confidence.

The method reads a JSON-style payload. It takes ticket_id, winIndex (plus one, also stored in pno_firstdeal), winAmount, isdup, iscontinue, feverSuit, feverCount and updatewinnumber. It then branches on combinations of the duplicate and continue flags and the win amount. Each branch restores the cards, starts the glow and blink timers that match the payment line, and in some branches sets the per-hand amount fields and winning_point_xml. The logic is fine as far as I can tell. The problem is that the single-letter and numbered locals hide it, and the gap in naming from a to c to e makes it look as though something is missing.

I rename each local after the field it comes from. a becomes paymentNo, since it indexes the payment chart and drives which Timer_*BLINK_Tick starts. b becomes winAmount, c becomes isDup, e becomes isContinue, num becomes feverSuit and num2 becomes feverCount. The fever guard then reads as feverCount > 0 with feverSuit between 0 and 3 inclusive, which I keep character for character. The branch conditions keep the same shape, now as !isDup && isContinue, winAmount > 0 && !isDup && !isContinue, and winAmount > 0 && isDup && !isContinue, followed by the final else.

Inside the card loops I rename the split results to entries and parts. The temporaries num3, num4 and num5 exist only to feed Convert.ToBoolean, so I inline them as Convert.ToBoolean(Convert.ToInt32(parts[n])). Evaluation order and exceptions stay the same: a non-numeric segment still throws from ToInt32, and a short array still throws on the index. The first two branches each declare entries and parts. C# allows that because the if and else-if bodies are separate sibling scopes, and neither name clashes with anything in the enclosing method scope. I still need to check that no field or later local named entries or parts exists that would cause a shadowing error or change meaning.

I considered collapsing the ten repeated paymentNo comparisons into a lookup table or a switch, since the code clearly invites that. I'm holding back for now. Each branch attaches different side effects per index: only timers in one branch, timers plus Calculate*Flag in another, and amounts and text fields in a third. Folding all of that into one table in the same pass as the renames would make it harder to confirm that nothing changed. A rename-only step is easy to verify by reading, and a structural cleanup can follow later.

Edge cases stay as they are. The second branch still ignores parts[1], so replace is not touched there. The paymentNo != 6 check around LastStatusFeverImageDisplay in the duplicate branch is untouched. The Debug.Log calls still parse isdup and iscontinue a second time. The variables sg_suittemp_local_xml and sg_flushcounttemp_local_xml keep their names, because I'm only renaming the opaque locals. Because these are method locals, no other file should need to change, though a quick search for any reflection or string-based access is cheap.

A test should feed fixed payloads through each of the four branches and assert the resulting state. It should cover Card, replace, Joker, flushArr, flushCnt and the amount fields. It should also confirm that the correct blink timer was scheduled for each paymentNo from 1 to 10. One payload should sit on the fever boundaries: suit 3 with count 1 must enter the fever path, while suit 4 or count 0 must skip it.